When the server strengthens an item to the top level, the strengthen view finds no next-level cost in GoodsStrengthen.txt. The package's money display, refreshed afterwards, then hits that missing cost and throws. Reaching max level should quietly hide the cost items and leave the money display working, with no exception.

Today the strengthen view stores the next level's cost lookup in gcd and derives canStren from whether it is null. At the top level, GetCostData for nLevel returns nothing, so gcd becomes null. The items block is hidden and the method returns early, which is right. But gcd is also what UpdateMoneyColor reads when the package's money is shown again, so a null there probably ends in a null dereference. Guarding every reader of gcd is one option. I would rather keep gcd pointing at a real cost, the last level's at nLevel - 1, and base canStren on the next-level lookup alone. Then money colouring keeps working and the "no next cost" meaning stays separate. If nLevel - 1 also has no row, gcd can still be null, so that case still needs a look.

The test enters the main UI, opens the package's strengthen page and feeds a GOODS_UPDATE_PROPERTY message moving the rifle from level 1 to 2, which has no cost. With console output captured from before the message, it steps a couple of frames and asserts no "Exception" appears and that Items is inactive.